The settings store's read paths (the string indexer, `Get<T>` and the lookup that treats a stored JSON null as missing) read the dictionary without locking. Meanwhile `SyncWith` and `Set` write to it under a lock. Concurrent reads during a sync can therefore see a torn or inconsistent dictionary. Reads should be safe to call while another thread updates the store.

The class derives from a dictionary of `JToken` values. Its `new` indexer returns null for a missing key, and `Get<T>` returns `default(T)` when the key is absent. A second lookup further down treats a stored JSON null as a missing key. All three call `ContainsKey`, `base[key]` or `TryGetValue` with no lock. Writes in `SyncWith` and `Set` go through `_sync`, so a read that overlaps a write has no guard. That is the bug. The indexer is worse, because its check-then-read pair can race in between the two calls. I'll take `_sync` around just the dictionary access. I capture the found flag and the value inside the lock, and then do the null-type check and the conversion outside it. That keeps the critical section short and leaves the conversion logic as it is.

I considered switching to a concurrent dictionary instead. The class inherits its dictionary behaviour, so that would mean reworking the type, and a matching lock is the smaller fix. Any other direct reads of the base dictionary, such as enumeration or `Count`, probably need the same treatment and still need a look. A test should run `Get<T>` and the indexer in a loop while another thread calls `SyncWith`. It should assert that no exception is thrown and that the values returned are ones that were written.